The battle scene's object layer cannot yet follow several things the engine now reports. Every card object is created as the same generic kind, so a set gimmick (trap) cannot track whether it can still fire, and monsters and gimmicks cannot take themselves off the field. There is no movement for a broken card going to the graveyard or for hand cards going to charge. The two players' life numbers on screen do not follow the data. The view needs all of these so that a battle plays out visibly and stays in step with the engine.

Today the object controller keeps a dictionary from data objects to `ObjectControllerBase` views. When it meets a card with no view, it creates a GameObject named after the card's DataId and always adds a plain `ObjectControllerBase`. Besides creating views it only offers an attack movement, which is just a timer of `MoveTime` before it emits one Unit. It has no way to drop a view, no break or charge movement, and no link to the life text.

I plan to pick the component from the card's "State" value when the view is first made. A state of "Gimmick" gets a `GimmickObjectController`, which tracks whether it can still activate. A state of "Field" or "BattleAnima" gets an `AnimaObjectController`. Anything else keeps the base controller. The State value may be missing, so I read it null-safely before calling `ValueToString`. One thing to keep in mind: the choice happens only at creation. A card whose state changes later keeps its first component, so this probably needs a look once hand-to-field moves come in. Checking on every lookup would mean swapping components and losing the dictionary entry, which is worse for now.

Both subclasses need to leave the field, so I am adding `RemoveCardObject`. It removes the card's dictionary entry before destroying the GameObject, so no stale key points at a dead object. The two new movements, `BreakMoveMaterial` and `Chage`, follow the attack method. Each one emits once after a delay and then completes. For charge the delay is `MoveTime` times the number of card paths, so an empty array completes almost at once. The method name `Chage` is what the callers use, so I am keeping it as it is. `UpdateLife` reads "<controller>/Life" for the players resolved from "Mine" and "Op" through `GameEngine.GetControllerType`. It writes the integers into two serialized Text fields, which must be wired up in the Battle scene or the method will throw.

A test should play a quest battle through the engine's commands. It should check that a gimmick card gets the gimmick controller and a field card gets the anima controller. It should check that the life text matches the data after damage, and that each movement emits and completes so the view sends "Continue" back to the engine. It should also check that once a removed card's view is gone, looking that card up again builds a new view instead of returning the destroyed one.